The test suite has several helpers that each look up "the first player's body", for example BatteryWorld.Player, SatelliteHelpers.Body and Hooked.Player. They all wrap the same PlayerCharacterMasterController lookup. Tests in one area reach into another area's helper class just to get a player. I want one shared way to get a player's body from the common test host, used consistently everywhere, so the fixtures stop depending on each other.

Today BatteryWorld.Player(i) returns PlayerCharacterMasterController.instances[i].master.GetBody(). SatelliteHelpers.Body() is the same lookup without an index. The Hooked tests call their own Hooked.Player(i). In this file, the relic and teleporter tests borrow BatteryWorld.Player() to check inventories, grant a landed droplet and read the player's healthComponent. That works, but it ties the relic tests to the battery fixture for no reason. Each copy is also one more place to change if the lookup ever changes. TestHost already owns NewRun, so it is the natural home for a Player(int i = 0) accessor.

I'll put the accessor on TestHost and delete BatteryWorld.Player and SatelliteHelpers.Body. BatteryWorld.Hands and Give will be rebuilt on TestHost.Player. Every caller switches over: PayRelics, the infuser Interactor lookup, the battery console assertions, the Hooked tests, and the four call sites here. I'm keeping a delegating wrapper off the table because it would leave the duplication in place. Hooked.Player probably should go too once nothing calls it, but that needs checking. The default index must stay 0 so the existing Player() calls keep meaning the first player, and the two-player tests in the Hooked tests still need Player(1). None of this changes behaviour, so the existing tests passing unchanged is the check.